The countdown labels call a seconds-to-time-string formatter on HelperFuncs, but that helper class is now only meant for file-path utilities. Time formatting belongs with the other time helpers. The countdown display must keep working and showing the same text.

Right now, when the countdown is running, the code sets mainText.text by calling HelperFuncs.SecondsToTimeString on the remaining seconds. The value is (int)(nextTime - Time.time + 1), and the +1 makes the display round up so it shows 1 during the final second. When the gameObject is active, it also sets counterNameText from text ID 12802 and fills counterText with the same formatted value. HelperFuncs is being cut down to file-path helpers such as GetFilePersistentDataPath. The seconds formatter now lives in TimeTool next to FormatTime and FormatTime2, so these two calls have to point at TimeTool.SecondsToTimeString.

I am only changing the class name in the call. The argument, the +1 round-up and the state branches stay the same. I am not switching to FormatTime, because that one always pads hours as hh:mm:ss. SecondsToTimeString's comment says it gives minutes:seconds and adds hours only when there are some, and I want the display to keep that behaviour. Other places that call HelperFuncs.SecondsToTimeString probably need the same edit, so I still need to search the whole project for them. A test should check that TimeTool.SecondsToTimeString(75) gives "01:15" and that the countdown shows 1, not 0, in its last second.